The quest tests log out by calling UIWindowController directly to open the settings window and then pressing its log-out button. A player can't get there that way. They press the team's head in the main window, which opens the profile, and the profile's setting button opens the settings. Because the tests skip that path, a broken link anywhere along it would go unnoticed, even though the tests claim to cover the log-out and re-login flow. The quest tests should log out the way a player does, and both places that log out mid-test should behave the same way.

Two quest tests currently log out by calling Singleton<UIWindowController>.Instance.OpenWindow("SystemSettingWin"). They wait up to 60 frames for it, click Go_TeamIconChange/Btn_Quit, and wait up to 300 frames for AnnouncementWin. One is the achievement test, which then logs back in and expects the wait-for-show achievement list to be empty. The other is the guide test, which checks that FirstStory is not finished after the log-out. Both skip MainWin's Go_TeamInfo/Btn_HeadIcon and CharacterInfoWin's Btn_Setting, so those two buttons are never exercised. The settings tests are moving to the same player path, and the quest tests should match.

I'll put the sequence in one static helper so both call sites share it. It waits for MainWin, clicks the head icon, waits for CharacterInfoWin, clicks Btn_Setting, waits for SystemSettingWin, clicks Btn_Quit, and waits for AnnouncementWin. I'm keeping the waits at 60 frames per window and 300 for the announcement, as the current code has them.

The achievement test has an edge case: at that point AchievementWin is open on top of the main window. I'll click its Btn_Back first so MainWin is reachable before the helper waits on it. I still need to confirm that Btn_Back really returns to MainWin and leaves it open. The guide test doesn't need this.

The helper also depends on MainWin being open after the first EnterWorld. The settings tests use a StartGame that sets MainStage.isFirstCreat before GameRun.Start so the city's first entry opens MainWin. The quest tests' setup already calls GameRun.Start, but I should check whether they also need that flag. Otherwise the MainWin wait could run out without the window ever opening.

The settings tests also note that a login after a log-out opens no main window yet. So LogOut must only be used on a first-entry session, which holds for both call sites.

The tests keep pinning down the same outcomes as before. After LogOut, AnnouncementWin must be open. After the re-login, the wait-for-show achievement list must be empty and the guide steps restored.